The full-screen ad and the in-game banner should react only to a deliberate tap or click. A drag across them, which players make all the time while swiping to steer, should not close the ad or open the banner's link. Today nothing checks this.

The ads tests only cover the positive paths. In one, a click at 400,300 removes "AdsScene" and leaves FullAdsController.islevelloaded false. In the other, a touch at 400,440 in Day_Scene logs "GameController BannerAdsClicked" followed by OpenLinkInWebView and sets Menu.PlayerStop. No test says what a drag at those same points does. Swipes are the main input in a runner, so a drag that counts as a tap would close ads or open links by accident. The gesture work in the runner tests, where a slow drag must give no swipe, probably touches the same input path, so I want ads pinned down too.

I will put a drag at the exact spot before the existing tap. After the drag, "AdsScene" must still be present, and the log must not contain "BannerAdsClicked". The existing tap that follows then shows the drag did not use up or break the ad's state. A separate test would not show that. Using the same coordinates rules out a miss as the reason nothing happened. The input handling behind the ad and the banner probably still needs a look to confirm it tells drag from tap.